Several tests in this suite open the same add dialogs twice: once in a short "refuses bad input" test and again in a fuller test of the same feature. This applies to the extension, outbound rule and digital receptionist dialogs, plus a separate extension-deletion test. Each short test creates its own extensions, rules or IVRs and can change shared settings, which makes the suite slower and harder to keep consistent. Each feature should be checked in one place, with the refusal cases and the successful add tested together. The validation messages users see must stay covered.

This file has short tests that each drive one add dialog through a rejected input and then a successful one. AddsAnExtensionAndRefusesATakenNumber tries number 201 and expects "An extension with the same number already exists…". It then creates 205 for Ann Smith. AddsAnOutboundRuleAndRefusesOneWithoutName expects "Please enter a name for this rule" and then adds "Local calls" with prefix 9. AddsADigitalReceptionistAndRefusesOneWithoutName builds IVR 812 and calls applyButton_Click through reflection rather than clicking the button. DeletesExtensionsButNotTheOperator sets the OPERATOR parameter to 201, creates 207, and checks that 207 is deleted while 201 is kept with the operator message.

The other test files already exercise the same dialogs more fully. One adds extension 315 with email, auth ID, PIN and caller ID, and checks that a bad PIN is refused. Another adds outbound rules "Local" and "Mobile" and checks their priority order. A third adds IVR 813 with keys and a prompt, clicks applyButton normally, and refuses an mp3 prompt. The only thing the short tests add is one refusal case each. So I move those refusal checks into the fuller tests and delete the short tests. That is better than keeping both versions, because the duplicates create extra directory numbers (205, 812, 207), an extra rule named "Local calls", and a changed OPERATOR setting, all of which the other tests then have to live with.

In the extension test, the fill helper needs the number as a parameter as well as the PIN. The duplicate-number attempt uses 201 with the valid PIN 4711, so the only error raised is the taken number. Afterwards I assert that 201 still appears exactly once. The bad-PIN and successful attempts then pass 315 explicitly. In the outbound rule test, the empty-name attempt comes first. I assert that its message appears and that no rule with an empty name exists. I also check that "Local" ended up with prefix "0", which replaces the prefix assertion in the deleted test. In the IVR test, the save helper takes a name and a prompt. The empty name is paired with a valid .wav prompt so that only ivr.nameerr is triggered, and the mp3 case gets a valid name so that only queue.mp3error appears.

The ordering matters. Each refusal has to run before the successful add, and each refused attempt must leave nothing behind. The existing check that 813 is absent after the refused attempts covers both IVR refusals together. In the extension test, 315 is still asserted absent after the bad PIN.

DeletesExtensionsButNotTheOperator has no fuller counterpart among the changes I am making. It is the one test here that changes a global parameter. Before I drop it, I still need to check whether another test covers bulk deletion from ExtensionsView and the extview.errOpext refusal for the operator extension. If nothing does, that guard would be left untested, and the test should move to wherever the extension view tests live rather than simply disappear.

Afterwards, the file keeps only tests with no duplicate elsewhere, such as the support bundle, ring group and gateway line tests. Its using directives and helpers (Field, OnUi, WaitFor, SelectNode) stay in place. The updated tests should pin down three things: the exact refusal message for each bad input, that nothing is persisted after a refusal, and that the successful add still stores the right name, prefix or prompt.